In BlackBird's update logic, the local boolean called `flag` says nothing about what it tracks. Readers have to trace the attack branch to learn that it marks a dive that started this frame and suppresses movement. It should have a self-explanatory name, and gameplay must not change.

In the per-frame logic, `atkTime` and `atkBodyTime` accumulate `Time.deltaTime`. Once `atkTime` reaches `atkSpeed` and the bird is not already `attacking`, it casts a ray downward. If the ray hits a collider tagged "Player" and `curHP` is above zero, it calls `attack()` and sets a local boolean. That boolean is then checked together with `attacking`, `EnableCollider` and `IsLockMove` to decide whether `move()` runs. The generic name `flag` hides its purpose: it stops the bird from moving on the same frame a dive begins. Perhaps `attack()` sets `attacking` itself, but the local makes that frame explicit without relying on it.

I'm renaming it to `startedAttack` and updating the comment that refers to it. I'm keeping the local rather than folding the check into `attacking`, because that would depend on what `attack()` does internally. The conditions and control flow stay exactly as they are, so there is nothing new for a test to pin down beyond unchanged behaviour.